When the current video channel happens to be the first entry in the enabled channel list, the channel selection does not keep it. A later, lower entry can replace it. The current channel should be kept whenever it is in the list, wherever it appears, so the stream does not switch channels for no reason.

The loop over `enbCh.chlist` starts with `lowCh` set to `StrmVideoChannel.Nothing`. On the first pass it takes `chlist[0]`. On later passes it checks `vch == enbCh.chlist[i]` and otherwise probably keeps the lowest value. The check against the current channel only runs in the else branch, so it never sees the first entry. With current channel 2 and list {2, 1}, the loop takes 2 first and then likely replaces it with 1. The comment claims the first entry "still wins", but the code does not do that.

The smallest fix is to stop the search at the point where the first entry is taken, if that entry equals `vch`. I could instead move the `vch` comparison ahead of the Nothing check so it covers every index. The targeted stop is enough, though, and it leaves the existing branch alone. The stop must not fire when `vch` is itself Nothing. Otherwise a Nothing first entry would match a Nothing `vch` and end the search early. The comment also needs correcting.

Tests should cover these cases:
- current 2 with {2, 1} gives 2
- current 3 with {2, 1, 3} gives 3
- current 3 with {2, 1} gives 1
- an empty list gives Nothing
- a Nothing `vch` still yields the lowest entry